Several files in the UI DataObjects layer have accumulated code-style noise. There are redundant using aliases, double type checks followed by `as` casts, needless casts, and fully qualified names. We want this file tidied so it reads cleanly and raises no analyzer warnings, with behavior unchanged.

This file imports Selmevex.Core.Framework.Utility twice in effect. There is a plain using directive, and also an alias that maps EntityType to Selmevex.Core.Framework.Utility.EntityType. The alias adds nothing because the namespace import already brings EntityType into scope, so I am dropping it. I should still check that no other imported namespace also defines an EntityType, since that would make the bare name ambiguous. In ComputeAssemblyMaxPartSizeRecursive, the code tests `entity is ICadPartOccurrence` and then casts again with `as` to reach ReferencedPart. That is a double type check.

A pattern-matching `is` with a partOccurrence variable does the same in one step. I am not turning the `as ICadPart` null-check that follows into a pattern too, because it already checks only once. This fits the sweep across the sibling files: Cast<ITreeObject>() calls are dropped, qualified interface names are shortened, and a captured loop copy is removed. The result is the same, so the existing tests for max part size in nested assemblies should keep passing. No new test is needed.